Clearing row adorners by name, or all of them with an empty name, does not reliably clean up the tracked rows. When several rows are adorned, some rows that have no adorners left stay in the tracking lists. The layer list and the row list can also fall out of step, so a layer ends up paired with the wrong row. Later clears then miss adorners or act on the wrong row. After a clear, every row with nothing left on it should stop being tracked. Rows that still have adorners should keep their own layer.

removeRowAdorners keeps two parallel lists, AdornerLayers_Rows and AdornedItems_Rows. Right now it runs a forward loop over the layers and, inside it, a forward loop over every row. So each layer gets asked about every row, not only the row it was stored with. When a row has no adorners left, the method calls RemoveAt(i) on the layers and RemoveAt(j) on the rows. Those are different indices, so the pairing between the lists breaks. Both lists also shrink while both loops are still walking them, so whatever slides into index i or j is never visited on that pass. The inner loop also keeps using the `layer` it read before the removal. If more rows go empty under that same layer, RemoveAt(i) runs again and drops further layer entries that belong to other rows.

I mean to treat the two lists as the pairs they are. Entry i of AdornerLayers_Rows goes with entry i of AdornedItems_Rows, so one loop does the job, and when the row has nothing left I remove index i from both. I walk i from Count - 1 down to 0. That way, removing the current entry moves nothing I have not visited yet. Going backwards is simpler than a forward loop that decrements i after each removal. It is also simpler than building a separate list of entries to drop, and it keeps the logic in one place.

The matching rule stays the same. An empty name removes everything, and otherwise only adorners whose Name matches are removed. The drag ghost on dragRowAdorner_Layer is still dropped for "rowGhostAdorner" or an empty name. That happens only inside the per-adorner loop, so only if some tracked row still has adorners to walk. A row whose GetAdorners is null at the start is skipped and stays tracked, as before. Nothing else in the file needs to change for this. Code that adds entries probably already keeps the two lists in step, but I should check that.

A test should adorn three or more rows, each on its own layer, then clear with an empty name. Both lists should end up empty. A second test should give some rows a named adorner plus another one, clear by that name, and check two things. Only the rows with nothing left are removed, and each remaining layer still sits at the same index as its row.